The customer-order creation code in the dorrador.TalsaLor.Projects namespace no longer builds against the reworked `dorrador.Sys.Data.PublicEnums`. Its data-source and error-type enum values have new names, and other code now reaches them through the fully qualified path or a `using static`. This code still uses the old short names for its description and property lookups and for its information messages. It needs to compile again and behave as before. Order creation for hiring times and activities must keep working, and it should report its messages at information level.

Today this code builds order positions from hiring-time and activity records. It fetches descriptions with `DataMethods.gsGetDBValue`: activity descriptions from tdProjectActivities, resource descriptions from tdResources, the calc unit from tdHiringTimeTypes, and the reference text and text template from tdGeneralProperties. Every one of those calls passes `PublicEnums.wfEnumDataSources.DataTable` as the source. It reports problems through `oClientInfo.oErrors.bAdd` with `PublicEnums.wfEnumErrorTypes.Information`. That happens in three places: when a sales order has to be saved a second time ("konnte nicht verarbeitet werden"), when the order carries a "Message" property, and in the catch block of `mlCreateCustomerOrder`.

The enum definitions have changed underneath it. Other files now use `using static dorrador.Sys.Data.PublicEnums`, which tells me `PublicEnums` is a type holding nested enums rather than a namespace. The member names also follow a `wf...` prefix scheme now. `wfDataSourceDefault` and `wfDataSourceClient` appear for data sources, and `wfErrorTypeInformation` and `wfErrorTypeError` for error types. Old names like `DataTable` and `Information` are very probably gone, and the bare `PublicEnums` reference may not resolve here at all. That is why this file breaks.

I could add a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias, as one other file does, and only rename the members. Instead I will write the full `dorrador.Sys.Data.PublicEnums.` path at each call. That matches what the email code does for its single references. It also means the calls don't depend on how this file's usings resolve the short name. The calls get longer, but they are already long one-liners, and nothing else in them changes.

For the mapping, I use `Information` → `wfErrorTypeInformation`, which is a direct match. For `DataTable` I pick `wfDataSourceClient`. Other callers that read client tables, such as tdResources and tdMailingListPos, have been moved to it from their old values. The email code uses `wfDataSourceDefault` only for tsSettings/tsUsers lookups. All the tables read here are client data tables, tdGeneralProperties included. I still need to look at whether `wfDataSourceClient` reads the same place `DataTable` used to, for example a cached copy versus a direct query. A difference there could change results for freshly written rows, and this code reads descriptions right after other work in the same run.

The text-building logic stays as it is. The `<br>` is still only prepended when PosText already has content. `sTextTemplate` still gets its CR LF replaced before the single CR and LF. The `$1`/`$2` substitution is unchanged, and so is the translation of the activity text into the order language. The catch block still logs the exception, clears the result list and returns one `CustomerOrder` carrying the message. Any other file in these projects that uses the old short names will need the same treatment. The build will show which ones remain.

A test should first confirm the project compiles. Beyond that, creating a customer order from hiring times should give positions whose PosText holds the bold activity description, then the resource description and working date when splitting by resources. The unit should come from tdHiringTimeTypes, and the template-driven text should come from tdGeneralProperties. A forced failure, or an order with a "Message" property, should leave an entry in `oErrors` at information level.